The packing production order editor behaves wrongly around technical sheets. It offers every technical sheet, not just those of the order's product. When the product changes, the sheet choice looks cleared, but the old sheet, its items and its description stay in the order. Reading a sheet description with no sheet chosen fails. Choosing a packing house the service doesn't know also fails, when it should leave the name empty so saving refuses it. Clearing the importer leaves its old name behind. Each of these should clear cleanly.

Today `Fichas` loads every sheet from the service and only sorts it by description. The `IdProduto` setter writes null straight into `ordem.IdFichaTecnica1..3` and notifies, so the sheet setters never run. As a result `FichaTecnica1` and its items stay in the order. On top of that, `AtribuiFichaTecnicaNaOrdem` returns early on a null sheet, so even the setter path wouldn't clear the slot. `DescricaoDaFichaTecnica1` dereferences `ordem.FichaTecnica1` without a null check. The `IdPackingHouse` setter reads `packinghouse.Nome` and so throws when the lookup finds nothing, which is probably what an unknown id like 99 gives. The `IdImportador` setter refreshes the name only when the id has a value.

I'll filter `Fichas` by `ordem.IdProduto`. In the product setter I'll route the clearing through the `IdFichaTecnica` setters rather than keep writing backing fields. That way one code path clears the id, the fetched sheet, the order's copy, the items and the notifications. The cost is a service call per slot with id 0, which seems acceptable. For that to work, `AtribuiFichaTecnicaNaOrdem` has to clear the slot when the sheet is null, while still returning early on a null order. The description getters and the packing house name get null-conditional access. The importer name is always reassigned and notified.

In the tests, the sheet-choosing editors now need `IdProduto = 2` set, or the filtered `Fichas` won't offer the sheet. That assumes `criaFicha` ties its sheet to product 2, which I should confirm. After switching to product 1, the test should check that `DescricaoDaFichaTecnica1` is null as well as the id. The validation test should set `IdPackingHouse = 99` and expect saving to be refused on `NomeDaPackingHouse` rather than throwing.